The print-page handler for the Personal Data List uses four StringFormat objects named anchorLTA, anchorLTB, anchorLTC and anchorLTO. These names say nothing about what each one does. Anyone reading or changing the layout has to scroll back to the setup block to find out which is left-aligned, which is centred, which is right-aligned and which allows wrapping. Please rename them so that each name states its alignment or wrapping behaviour at the point where it is used. The printed output must not change at all.

Right now the print handler builds four StringFormat instances near the top. anchorLTA has Alignment Near, anchorLTB has Center and anchorLTC has Far. Those three also set FormatFlags to NoWrap. anchorLTO leaves Alignment at its default and sets FormatFlags to LineLimit. They are then passed to every DrawString call on the page: the title, the printed date, the fifteen heading labels, the data fields, the Others box and the page-number footer. None of the names reveals which format it is. A call that ends in anchorLTB reads the same as one that ends in anchorLTC, so to check whether a heading is centred or the date is right-aligned you have to look back at the setup.

This is purely a readability problem, and the fix is a rename. I'll call them sfLeft, sfCenter, sfRight and sfMulti. The "sf" prefix marks them as StringFormat objects, and the rest names the behaviour a reader cares about at the call site. Naming the fourth one "Multi" instead of after its alignment fits, because its only difference is LineLimit instead of NoWrap. It exists for the Others field, which the existing comment describes as the only field that can wrap, kept to whole lines within a 14-high box.

I considered going further: pulling the formats into shared fields, or also reusing the many Font objects that are currently created inline. Both could be worthwhile, but each changes more than naming, and the task asks for identical output. I'll keep each format's property settings exactly as they are and only change identifiers. Every reference must move to its matching new name: the title to sfCenter, the date to sfRight, all headings to sfCenter, the data fields to sfLeft, Others to sfMulti, and the footer to sfCenter.

The risk here is mapping a name to the wrong format, for example a heading picking up sfLeft. That would still compile but shift the layout. So I need to check each call against the old name it replaces: LTA becomes Left, LTB becomes Center, LTC becomes Right, and LTO becomes Multi. The setup block has to change in the same step, so no reference is left pointing at an old name. The C# compiler will catch any leftover, because the old identifiers will no longer exist. These are locals inside the handler, so nothing outside the method can depend on them. A quick search for "anchorLT" afterward should confirm none remain.

Nothing else has to change. The existing comments refer to centring, right-alignment, NoWrap and LineLimit rather than to the variable names, so they stay accurate. With the new names they also line up more clearly with the formats they describe.

For verification, the useful check is that output is unchanged. A page rendered before and after, in the print preview, should match pixel for pixel. The title should be centred with the date right-aligned in the same rectangle. The headings should be centred in their 20-wide boxes and the data left-aligned. Long Others text should still wrap and clip to whole lines, and the page-number footer should stay centred. If there is an image-comparison harness, one page with a long Others value would cover every format.